In BattleTurnCounter, SetCountdown keeps its wave math in locals with unclear names like num and flag. That makes it hard to tell what the value and the visibility condition mean. They should read as what they represent, with the counter's behaviour left as it is.

SetCountdown works out totalWaves minus currentWave into num. It sets flag when that number is above zero and totalWaves is not -1. It turns the GameObject on or off by flag and returns early when flag is false. Otherwise it writes the localized wavesRemainingKey text and the formatted num into the labels. The logic is fine. The names just say nothing: num is the number of waves remaining, and flag decides whether the countdown shows. I'm renaming them to wavesRemaining and showCountdown, and I'll do the same kind of rename for the clamped value in BossEnemyHpUI.Refresh.

I'm keeping this a pure rename. I'm not restructuring the one-line body or pulling the -1 sentinel out into a named constant, because either of those would widen the change beyond naming. The comparisons, the early return and the label calls stay exactly as they are. Any test should pin that down: no countdown when the remaining count is zero or negative or when totalWaves is -1, and the remaining count shown otherwise.